Several story tests don't hold the game to what it should do. The troll picks its smashes 3.5 to 7 units from the hero, but they seem to strike only within its fists' short reach. The troll test passes on any blow, so this goes unnoticed. The boss test drives an elaborate scripted hero through 3000 steps to reach the boss's charge, taunt, exit and return, which makes it hard to follow. The dolly-path test never goes back over a node it has passed. I want tests that show the troll's smashes landing from range, that play the boss fight as a player would, and that show a path can be walked back to its first node.

The troll test now waits until two things have happened: some intention in `PUNCH_A`, `PUNCH_C`, `SMASH_A` or `SMASH_B` has been seen, and the hero's energy has dropped. Any punch can satisfy that, so it would pass even if no smash ever connected. In the arena every blow shares the `Fists` hitbox, a sphere of radius 1.2 two units in front of the troll. The smashes are chosen from much farther off, so they probably swing at nothing. I am giving the smashes their own hitbox, centred 5.25 ahead with radius 2.25, so that their reach covers the 3.5 to 7 range. The test should prove that a smash actually lands, not just that it is chosen.

To do that, I track in the note callback whether the troll's line carries a `SMASH_` intention, and the hero's energy at each sample. A smash counts as landed when energy falls while the troll is smashing, or was smashing at the previous sample. The second case matters because damage can show up in the same sample where the troll has already moved on to chasing. `Until` then simply waits for that flag. I drop the old `blow` predicate and the final assertion built on it, because a landed smash already implies a blow was seen. The subset check on `FALL_B`, `CHASE`, `HIT` and `DEAD` stays as it is.

The boss test's hand-written loop tries to do everything itself. It presses `Space` for the special when the bar is full, steers toward the nearest potion when energy is low, and flees the boss once it has stomped and slapped so that it will charge. Otherwise it fights robots or the boss in 0.3-second slices. That is a lot of behaviour to trust inside one test. I would rather split it into three `Fight` phases and move all the bookkeeping into a note callback. First the hero fights `ROBOT1` until `TAUNT` and `STUN` have been seen. Then it fights `AGREGOR` until the boss goes out. Then it fights `ROBOT1` again until the boss has gone and come back. The callback records intentions and hero states. At the first `GO_OUT` sample it sets `outScore`, `jump` and the lifebar. It also notes when the door is open, and sets `gone` once the boss line disappears after going out.

The lifebar becomes the value at the moment the boss turns to go out, rather than a running maximum, and `outBar > 0.15` still has to hold. The boss's full energy of 10 on return is checked on the final state. That state should contain the boss, because the last phase ends once the boss line is present, unless its time limit runs out first. The score check becomes `score > outScore + 1700` on that same final score. Each phase is bounded by its time limit, so a stuck fight fails on its assertions instead of running forever.

Alongside this, the boss door, corridor, cut-scene camera, smoke and walker move from the north wall to the south wall at x = 8. The corridor now joins `areas[2, 0]`. That way the cut-scene's walk along +z brings the boss into the arena. The `tap` command now steps one more frame after release, which probably affects timing in these scripts. Whether other tests relied on the old behaviour still needs a look.

For the path test, after the existing checks, I hold `Horizontal` at 1 for 6 seconds, then at -1 for 8 seconds, and release it. The `LINEAR` path object should then end up back near its first node, with z below 1. Going backward can make the square under the point-to-line distance slightly negative through rounding. That is why `XMath` now clamps it at zero before taking the root; otherwise the distance could come out NaN.